The short-circuit length filter in the horizontal and vertical line inspections does not look at the short at all. After a short candidate is found, the decision to report it against PCB_iShortLength uses the span of the most recent open check. So a long short can be dropped when the open span happens to be small, and a tiny short can be reported when the open span was large. Short reporting should depend only on the length of the detected short, in both scan directions and both at window edges and inside the scan, so the short-length setting behaves as configured.

Right now, when OpenExtDefectCheckH or OpenExtDefectCheckV returns true for a short (bDefectShort), the code fills iShortStart and iShortEnd by ref. It then tests (iOpenStart - iOpenEnd + 1) against paraminfo.PCB_iShortLength before adding pHor[iShortStart] or pVer[iShortStart] to DefectListShort. The same open-based expression also gates the two additions at the end of the window, where iShortStart and iShortEnd are checked against St and Ed. iOpenStart and iOpenEnd are probably whatever the open path last left in them, which has nothing to do with the current short. The result is that the short-length threshold is compared against the wrong span, and which shorts are reported depends on unrelated state.

The cause looks like the open-length check was copied for the short branch without renaming the variables. The fix is to build the length from iShortStart and iShortEnd in every place where the short threshold is applied. That is three places in the horizontal routine and three in the vertical one: the in-loop check and the two end-of-window checks, one for iShortStart and one for iShortEnd. I keep the expression in the same start-minus-end-plus-one form the open check uses, and only swap in the short variables. I am not reworking the condition or moving it into a helper. This keeps the change tightly scoped, and the fix stays easy to compare side by side with the open branch.

The window-edge block still has its own guards, with iShortStart and iShortEnd required to fall in [St, Ed) and iShortEnd differing from iShortStart, and those stay as they are. Whether start-minus-end gives a positive span depends on the order in which OpenExtDefectCheckH/V assigns the two ref values. That ordering still needs a look, because it decides whether the threshold actually bites. Nothing else in this file appears to need changing. The related fixes elsewhere are separate corrections.

A test should build a horizontal and a vertical profile in which the detected short span and the last open span are deliberately different. A short whose own span meets PCB_iShortLength must be reported whatever the open span is, and one below it must not be. The test should cover a short in the middle of a window and one touching the St/Ed edges, including the case where start equals end.